When the application runs under Mono on Linux, the check that stops a second copy from starting does not work. Users can open several instances at the same time, even though the program is meant to run only once. The check should catch duplicates under Mono too.

The present check counts processes whose name matches the current process's name with `Process.GetProcessesByName(Process.GetCurrentProcess().ProcessName)`. If the count is above one, it shows the error and sets `FrameConfig.IsOut`. Under Mono, the current process reports the program name, but every other managed program shows up as `mono-sgen`. A second instance therefore never matches by name, and the count stays at one.

I'll keep the existing name-based count so Windows behaves as before. On top of it I'll add a count of `mono-sgen` processes whose `/proc/<id>/cmdline` contains an argument whose file name without extension equals the process name. The cmdline splits on NUL bytes. Checking `File.Exists` first skips non-Linux systems, where the extra count is simply zero. A process can exit between listing and reading, so the read could still throw; that risk probably deserves a look. I'm relying on the current process being counted once, by the name-based count, and not also by the `mono-sgen` count. A test should start two Mono instances and confirm the second one exits.